The presenter's outcome hooks for an outcome being opened in its view and its view being closed are empty virtual methods. Only subclasses can react to them. Other parts of the application need to learn when an outcome's view opens or closes without subclassing the presenter, for example to keep track of open screens.

Right now OnOutcomeOpened(BaseViewableOutcomeInfo, IViewState) and OnOutcomeClosed(BaseViewableOutcomeInfo) in the presenter's Outcomes region have empty bodies. The only way to hook them is to override them, which ties any interested code to the presenter's class hierarchy. I want outside observers to be able to subscribe. I'll add two public events of type EventHandler<OutcomeEventArgs>, OutcomeOpened and OutcomeClosed, and raise them from the base implementations. Each event args carries the outcomeInfo.

The methods stay virtual so existing overrides still compile. An override that does not call base will no longer raise the event, though, so the current overrides probably need a look to make sure they call base. I'll copy the handler into a local before the null check so an unsubscribe on another thread can't cause a null call. The view state passed to OnOutcomeOpened is not included in the event args. I need to confirm that OutcomeEventArgs exists in Allabex.Core.DomainModels.Events with a constructor that takes BaseViewableOutcomeInfo. A test should subscribe to both events, call each hook, and check that the handler fires once, with the presenter as sender and the same outcomeInfo. Calling the hooks with no subscribers must not throw.